On MyPage, if the initial load's reply is refused and a popup is shown instead, the loading view stays on screen over it. Separately, closing the "feature locked" popup any way other than its Yes button leaves it pushed. Both should clear properly so the player isn't stuck.

Right now the subscription that finishes MyPage's initial load only acts in its value callback: it sets NowLoading's progress to 1, hides the loading view, and calls NotifyOnSceneInitialized. A reply that is refused with a popup apparently completes the stream without ever emitting a value, so that callback never runs and NowLoading is never hidden. The fix is to give the subscription a completion callback that calls NowLoading.Instance.Hide. Hide probably tolerates a second call on the normal path, where the value callback has already hidden it, but I should confirm that. The initialized notification should not fire on the refused path.

For the locked popup, only OnYes calls UIPopup.Pop today. I'll merge OnYes with OnClose so either path pops it. The subscription is made once, when the popup is created, and reused, so I must not add one per show. Tests should check that a refused reply leaves no loading view and that closing the locked popup pops it.